Four typed cell-reading methods in our table class hold the row position of the requested entry in a local called `MaxIndex`. The value is not a maximum. It is the index in `KeyColumnEntries` where `EntryName` is found, and that index is used to build the object name `TableObjectName_<index>` that the cell is read from. The name misleads anyone reading or changing these lookups. Rename the local so it says what it holds, in all four places, and change no behaviour.

Each of these getters follows the same steps. It first checks that `ColumnName` exists and otherwise shows the "GetCellValue: ColumnName ... does not exist" message. It declares an integer initialised to 0 and a `Set` flag. If the entry is found, it walks `Counter2` forward through `KeyColumnEntries` until it matches `EntryName`, then stores that position. If not, it shows the EntryName message. When the column exists and `Set` is true, it builds `TableObjectName + "_" + index` and calls `TableFile.ReadObjectItemValue` with that name and the column. After that it checks `ColumnType[Counter]` against the type the method handles: 1 with the "?x?" decoding, then 2, 3 and 4.

The problem is only the name. `MaxIndex` suggests an upper bound or the highest used row, and that is a concept a table store like this probably has somewhere, for example when appending rows. Here the variable holds the position of one specific entry. Someone reading `TableObjectName + "_" + MaxIndex` could easily think the code reads the last row. I want the name to match the meaning: `EntryIndex`, because it is the index of `EntryName` in the key column.

I considered a larger cleanup. The four methods are nearly identical, and the lookup could be pulled into a shared helper. `KeyColumnEntries.IndexOf` could replace the manual loop. The scan could also be guarded against running past the end. Those would all change code paths and widen the review, while the goal here is clarity with zero behavioural risk. So I keep it to a pure rename and leave restructuring for separate work. For the same reason I leave the existing message text alone, even though the non-string getters also say "GetCellValue".

Each method declares its own local, so the rename has to happen in all four independently: the declaration, the assignment from `Counter2`, and the use in building `CurrentObject`. Missing one usage inside a method would not compile, because the old name would be undeclared. That makes the compiler a useful check. Missing a whole method would compile silently and leave the inconsistency behind, so I'll search the file for any remaining `MaxIndex` in these lookup blocks. If the name shows up elsewhere in the file with its real "maximum" meaning, that use must stay untouched. I still need to look at whether such a use exists before any search-and-replace, so I'll rename by hand and not globally. The locals are method-scoped, so nothing outside the file can depend on them.

Edge cases keep exactly their current behaviour. The initial value stays 0. When the entry is not found, `Set` presumably stays false and no read happens. The `&` (non-short-circuit) condition and the loop that would go past the end if `EntryName` were absent are unchanged as well.

Tests, if there are any for this class, should already pin what matters. Each of the four getters should read the cell from the object named after the matching entry's position, not from row 0 or the last row. It is worth having a case where the requested entry is not the last one in `KeyColumnEntries`, since that case would expose any real "max" confusion. Those tests should pass unchanged before and after, which is the evidence that this is a rename only.